On the TISS 2.02.03 SP/SADT request screen, choosing a professional from the list under the solicitante's name button does not fill the solicitante's council and council UF with the siglas that version uses. The shared professional list converts every council and UF to the TISS 3.02.00 domain codes (CRM becomes 06, BA becomes a number), and it saves those codes back. For 2.02.03 the professional should stay as registered, with siglas like CRM and BA, because that version's screens list and send siglas.

Today GetListaProfissionaisConvertidosTISS attaches the CBO from TSW_PCB to each professional that has one. It then looks up the council and the UF by Termo in the FENTETIA ConselhoProfissional and UF tables, replaces the sigla with the domain code and saves the row. That is right for 3.02.00. On 2.02.03, though, the guia screen fills txtConselhoProfissional and txtUFConselhoProfissional from this list. Those fields, like DM_TCP_ConselhoProfissional and st_UF, hold siglas, so the user gets "06"/"29"-style codes the screen cannot match. Worse, the record is rewritten.

The simplest fix is in the shared list. Once the CBO is attached, skip the conversion when _Globais.VersaoTiss is TISS_2_02_03. I could instead convert back to siglas in the 2.02.03 form, but that leaves the persisted rows rewritten. It would also make every 2.02.03 consumer undo the conversion. Skipping keeps the CBO step for both versions, and 3.02.00 behaves as before. The doc comment needs a sentence saying 2.02.03 keeps the siglas. One edge case is rows already converted by an earlier 3.02.00 session: on 2.02.03 they probably still show codes, and that needs a look.

The test should insert a 2.02.03 professional with CRM, 54321 and BA, open GuiaSolicitacaoSADTForm_TISS_2_02_03 and pick that row in sNomeProfissionalSolGridLookUpEdit. It drives the inner ComboBox and invokes OnSelectionChangeCommitted the way a click would. It then asserts that the name, the council number, "CRM" and "BA" land in the solicitante fields. A finally block deletes the professional.